The scene builder's layout and notes are hard to follow. The props holder is declared partway down among the methods. Nothing explains why props must be built before the menus, and a reordering would quietly break the tutorial's lookup of its "Stars". The notes on the placeholders don't say which names the barrel and laser scripts use. The spline speed is public for no clear reason. The cheat menu's Patch slider hard-codes 3 rather than following the scene's patch count.

Today `Scene` declares `prefabs` at the top but `props` further down, just above `Prop<T>`. The comment that explains the inactive placeholders sits on that field instead of on `Props()`, which builds them. `Props()` runs before `SceneMenus.Build()`, and that order matters. Tut1_Script probably finds "Stars" by name and takes the first match, so it has to find the one under Props before any object the menus create. Nothing records this. I'll put a short note on the call rather than rename or restructure anything, because the order is right and only needs protecting. I'll move `props` up next to `prefabs` and move the placeholder comment onto `Props()`. The comment will also say that FloatingBarrel and LaserElement live under Props/Barrel and Props/Laser rather than their script names.

`SplineSpeed` becomes private, but I still need to check that nothing outside `Scene` reads it. `PatchCount` stays public because `SceneMenus` should use it for the Patch slider instead of the literal 3. Then the two can't drift apart. None of this should change behaviour. A test that starts the tutorial level and asserts that the tutorial is active should keep passing, and that confirms Tut1_Script still finds its "Stars".